The order form does not build cleanly. It imports Jalnotec.Client.ClientLogin as a namespace, but ClientLogin is a class, and the form refers to its spec-function members without qualification. The form also raises its after-send notification through a member called n, which tells a reader nothing, and its comments repeat that name. The form should compile against ClientLogin as a class, and a reader should be able to tell what the send notification is.

Right now the file does `using Jalnotec.Client.ClientLogin;` as if ClientLogin were a namespace. ClientLogin is a class, so the unqualified uses such as `SpecFuncRightLevel.WatchOnly` only resolve once its nested members are brought into scope. Changing the directive to `using static Jalnotec.Client.ClientLogin;` brings them in and leaves every call site as it is. Several sibling files have the same directive, and they get the same treatment.

The second problem is the member `n`. After a send, the form checks two things. First, that `RealClientLogin.SpecFunctionRight(...單筆下單限IP)` is not `WatchOnly`. Second, that `n` is not null. If both hold, it invokes `n`. I rename `n` to `SendOrderEvent` and change that null check and that call to match. The comments that mention `n` also change: the one that says WatchOnly users get no row, the one that says the early `return` skips the call, and the one above the call itself. Probably the declaration and any subscribers outside this file need the same rename, and I still need to check them. This is a rename only. The conditions and the order of the steps stay as they are. That includes the early return when matching `委託成功` rows exist, which skips both the notification and the button reset.

For checks, the build is the main test. Beyond that, a non-WatchOnly user with a handler attached should see `SendOrderEvent` fire exactly once per send that reaches the end of the method, including a failed send. A WatchOnly user should never see it fire.